Across the WPF windows and controls, the local delegates that marshal calls back to the UI thread carry cryptic names, `cb` in this control and `d` elsewhere. I want one readable name used everywhere, so these thread-hopping branches are easier to read and review. Behaviour should not change.

In this control, SetMessage, SetSearchBox and ResetCombo each check `ComboResults.Dispatcher.CheckAccess()`. When the call is off the UI thread, they assign the method to a typed callback delegate named `cb` and pass it to `Dispatcher.Invoke`. Other windows use the same pattern but name the variable `d`. The delegates, the dispatcher methods (Invoke or BeginInvoke), the arguments and any return-value handling all stay as they are. Only the local name changes.

I'm choosing `callback` because it says what the variable is and it fits the existing `...Callback` delegate type names. I won't replace these with lambdas or a shared helper. That would touch behaviour and is a bigger change than a naming cleanup calls for. The rename is local to each method, so nothing outside it depends on the name. I only need to check that no method already has another local called `callback`. A compile plus a quick run of the off-thread paths is enough to confirm nothing changed.